Starting a signal recording whose settings name a signal id that is not simulated is accepted today. The later per-cycle sampling then fails on the lookup. The recording request should be refused up front with a reported problem and an Ignored response, so a bad setup cannot break recording later.

The sampling loop in ServiceRecording walks recordInformation.SignalIds and reads Signals[id].Signal.Value for each id. Its comment even says every id must be in Signals or the lookup throws. The handler that starts a recording only checks that recordSettings is not null before going on. Nothing checks that the requested ids exist, so a bad id is accepted at record time and surfaces later as a failure inside the cycle. That is far from the request that caused it.

The simplest fix is to check in the record handler, next to the existing null check, that every id in recordSettings.SignalIds is a key in Signals. If one is not, I call OnProblem and output a SignalRecordResponseMessage with Ignored, the same as the "not set up" branch. I prefer this to a guard inside the sampling loop, because silently skipping unknown ids would still give recorded rows with one value per recording id, but with zero-filled values that no longer line up with those ids. I also update the loop comment to say Record refuses unknown ids. A test should send a record request naming an unknown id, expect the Ignored response, and confirm that no recording starts. It should also check that a request with only known ids is still accepted.